Code that holds a general battler reference cannot ask whether that battler can learn a given skill. Only the actor class answers this today. Separately, callers of the state-adding and state-removing methods must always pass a user battler, even when no battler caused the change. Both of these should work from the base battler type, so that new code such as enemy and battle code can use them without casting or passing placeholders.

The base battler has add_state and remove_state, and both require a Game_Battler user argument. Many state changes come from events or items with no acting battler, so callers are forced to pass null explicitly. Skill acquisition is a plain internal method on the actor side, which makes it unreachable through a Game_Battler reference. The new enemy and battle classes work in terms of Game_Battler, so this gap gets in the way.

I will default the user parameter to null on both state methods. Existing callers that pass a user keep compiling, and the method body still has to cope with a null user, which needs a look. I will also declare skill_can_acquire as internal virtual on the base and have it return false there, so any battler that is not an actor, such as an enemy, never acquires a skill. The actor version then has to become an override. A test should show that an enemy returns false, that an actor keeps its current result, and that add_state and remove_state work when no user is given.